When a virtual wall has through columns at both ends, it should be judged that way consistently wherever the joint specification (III versus IV) is decided. At present the answer depends on pillar state at the moment of each query. A wall found to have through columns at both ends during pillar setup should keep that classification.

Today IsThroughColumnAtBothEnds reads wall.SPillar and wall.EPillar on every call and returns true only when both exist and both report IsThroughColumn. That means the III/IV decision reflects whatever the pillars say at call time. The pillar setup sequence (SetTopPillar, SetUnderPillars, SetThroughColumnJoint, then CheckPillarsNValue) is where through-column state is established. So the reliable moment to classify walls is probably right after SetThroughColumnJoint. I want to record the result there and have later queries honour it. The per-call check is probably also repeated often, and a lookup avoids redoing it.

I plan to add a HashSet of walls. It is cleared and refilled by walking every story up to Document.Instance.StoryCount and axes 0 through 2 of _VirtualWalls, flattening the nested lists with SelectMany. I call it from the setup sequence just before CheckPillarsNValue. The query returns true if the wall is in the set or passes the direct check. That keeps walls created after setup from being missed, and walls with a null end pillar stay false. Membership relies on VirtualWall equality, which still needs a look. A test should show that a wall flagged at setup still counts as through-column at both ends after a pillar's flag changes, and that a wall with a missing end pillar never does.